Loading a signature's file stream in SignDal leaves the data reader open after each call. Repeated signature loads can hold connections or reader resources until the garbage collector runs. The reader should always be released when the read finishes or fails.

Right now the method builds a select for FileStream from EMSecuritySign by SignId and gets a DbDataReader from DaoService.GetDBDataReader. It calls Read, checks whether FileStream is DBNull, and if not copies the bytes into buffer and sets res. Nothing ever closes or disposes the reader. If Read or the cast throws, control jumps to the catch block and the reader is simply dropped. Depending on how GetDBDataReader opens its connection, that probably keeps a connection busy as well.

I'll wrap the reader in a using block so it gets disposed on every path, including exceptions that reach the existing catch. That is tidier than adding a finally with a null check. The body stays exactly as it is. I'm not fixing the unchecked return value of Read here, so a missing SignId still fails the same way it does today. It is worth checking whether disposing the reader also releases the connection; that depends on how GetDBDataReader is implemented. A test should load signatures repeatedly and confirm that connections are not exhausted. It should also confirm the returned bytes are unchanged.